After the list's file-backed I/O helper repositions its stream (rewind, jump to end, seek to an offset, or re-read the first line), text reads can return stale data. They pick up where the reader's buffer left off, not at the new position. Closing the helper can also lose pending written data. Reads after any seek must reflect the new position, and closing must keep everything written.

The helper wraps one underlying stream in a StreamReader, `sr`, alongside binary and writer wrappers. Its seek methods call `sr.BaseStream.Seek` directly, for origin Begin, End, or a given `pos`. The first-line reader does the same before `ReadLine`. StreamReader keeps its own internal buffer, so moving the base stream does not clear characters it has already read ahead. The next `ReadLine` returns leftovers from the old position. The fix is to call `sr.DiscardBufferedData()` around each seek, which also resets decoder state. In the three seek methods I call it just before seeking. In the first-line reader I call it right after the seek and before `ReadLine`; either order works as long as it comes before the read. I considered recreating the reader on every seek, but that is heavier and would probably disturb the shared stream the other wrappers use.

`Close` currently closes the readers before the writers. Closing a reader probably closes the shared stream, so a writer flushed afterwards could lose buffered output or throw. I reorder it to close the writers first, then the readers, then the file stream. The grid and the other list helper have the same pattern and need the same edits. A test should write lines, read a few, seek back to 0 and read again, and check that the first line comes back. It should also check that data written before `Close` is present in the file afterwards.